In the image localizer's preprocessing, the tensor holding the resized image is named as if its channels were in BGR order, but the conversion call produces RGB. The name should match the data's real channel order, so readers don't suspect a colour-order bug.

Right now `ImageLocalizer` resizes the input with `Cv2.Resize`. It then converts the image to a tensor with `resized.ImageToTensorRGB(normalize: false)` and stores the result in a variable called `tensorDataBgr`. That tensor goes to the UNet as the "image_data" input. The method name says RGB and the variable says BGR, so the code contradicts itself. Anyone checking channel order against what the model expects has to stop and work out which one is true. I'm assuming `ImageToTensorRGB` really produces RGB order as its name says. I still need to look at that extension to confirm it before relying on the name.

The fix is a rename to `tensorDataRgb` at both the declaration and where it is used in `NamedOnnxValue.CreateFromTensor`. It should not change what the code does. Renaming is better than switching the conversion call, because swapping channels would change what the model sees. Other files may carry the same `Bgr` naming and are probably worth updating for consistency. No new test is needed beyond existing localizer tests staying green.